When this sequence finishes, and also when there is no sequence to play, only the conversation reset runs. The clear step that the nearby comment says comes first is skipped, so its state is never cleared. Both paths should clear first, then reset the conversation.

Right now, the null-sequence branch logs "Play Sequence: null sequence" and calls only point_846e1b80_..._In. point_724da347_..._After does the same. The comment in the null branch already says e386d135 runs first and the conversation reset second, but neither path calls point_e386d135_..._In. Whatever that clear point is meant to clear probably stays stale after this sequence. I will call it directly before point_846e1b80 in both places, so the order matches the comment and the two paths stay in step.

I could instead chain it from inside the conversation reset. But e386d135 is also reached on its own elsewhere, for example through topic 7e054969's Triggered and after localVar_DavidAwake is set. Coupling it to the reset would change those callers. Order is the edge case here, since the clear must run before the reset on both paths. A test should check that each path calls e386d135 once, then 846e1b80 once.